The XML doc comments on WritableDataChangeWatcher use an unrecognized `<defmd>` tag. The C# compiler and IntelliSense don't pick them up as documentation, so the class, its constructors and SetVersion show no help text. These comments should use the standard documentation tag so they appear properly.

Every doc block in this class wraps its text in `<defmd>` … `</defmd>`. The compiler and IDE tooling only treat `<summary>` as the main description. The `<param>` tags next to them are already standard, so only the summary wrapper is wrong. The comment text itself is fine and needs no rewording. The fix is to rename the opening and closing tags to `<summary>` on the class, the default constructor, the copy constructor and SetVersion. I'm not adding anything like a custom tag definition to a doc processor. Nothing in the code changes; this is purely about metadata.

The same tag probably appears in other files in the project, so I'll search the codebase for `<defmd>` and fix every instance, not just this one. There's no behavior to test. The check is that the generated XML documentation file contains summaries for these members and that no doc-comment warnings appear.